The item-picker test that covers confirming or picking a name repeats the same block twice. Each time it finds the Gv_Data grid in the modal form, moves the current cell to a row and presses Btn_OK. Only the row number differs. The duplication makes the test harder to read and means any change to how the picker is driven has to be made in every copy. I want the picker answer expressed once and reused, with the test behaving exactly as it does now.

In ANameConfirmedOrPickedFillsTheFieldItsCodeAndTheItemsPrice, each call to Modal gets an inline lambda as its second argument. The first call handles Btn_Item_Click and the second handles Txt_Item_Leave. Each lambda looks up "Gv_Data" with Controls.Find, searching child controls. It sets the grid's CurrentCell to cell 0 of a row, then finds "Btn_OK" and calls PerformClick. The first lambda uses row 1 and the second uses row 0. Everything else in the two lambdas is identical.

I'll add a small static helper in the test class, Pick(int row). It returns an Action<Form> that does those three steps for the given row, and each Modal call will pass Pick(1) or Pick(0). I'm choosing a factory that returns the action over a helper that takes the Form and row directly. Modal already expects a callback of that shape, so the call sites read as "open the modal and answer it by picking row n". A generic helper that also took the control names would be more than this test needs, because every picker here uses Gv_Data and Btn_OK.

The behaviour must stay exactly the same, including the row indices. Picking row 1 must still produce "小麦" with tag "002". Picking row 0 after typing "玉" must still produce "玉米" with tag "001", and both must still record the single "选择|" box. The existing assertions are what check this, so the refactor needs no new test. Other tests in the file probably drive the same picker inline, so they still need a look to see whether they can use the helper too.